The balance chart's Calc method and its helper for the current-frame time are hard to read because their names mislead. The ChartRange parameter is called "id". The array length is called a "duration". The left and right series are "points" and "points2". The x-coordinate of the current-frame marker is stored in a variable called "secondsBetweenFrames". A query is also kept in a local only to be materialized on the next line. I want the names to say what the values are, so the next person touching the chart code doesn't misread it. Behaviour must not change.

Calc takes the chart sizes, a ChartRange and a student. It computes a horizontal scale from the work area width divided by the range's VisibleDurationSec. It pulls the frames for the range's FrameRange from _pack and turns them into an array, returning null when the array is empty. It then walks the frames, building two point lists from the two components of GetY. At the end it places a vertical line at the x position of the current frame. GetCurrentFrameTime maps CurrentFrameNo to an index relative to FrameRange.From and clamps it to the last element. It returns that frame's session time relative to the first frame.

The logic is fine, but the names get in the way. "id" is a ChartRange, not an identifier. "framesDuration" is a count of frames, not a time span. "points" and "points2" end up in the Left and Right properties of ChartData, so their roles are already known. The worst one is "secondsBetweenFrames". It holds sizes.Work.Left plus the current-frame time times scaleX, which is a pixel x-coordinate, not a span of seconds. Someone reading the LinePoints construction could easily think the marker is positioned wrongly. In GetCurrentFrameTime, "times" is really an array of IFormulaFrame, not of times.

My plan is pure renaming. id becomes range in both methods. framesDuration becomes frameCount. The two lists become leftPoints and rightPoints, to match the Left and Right properties they fill. secondsBetweenFrames becomes currentFrameX, and times becomes frames. I'll also fold framesFromRangeQuery into one expression with ToArray. That query is used nowhere else, and ToArray runs it only once either way, so no work is repeated or dropped. I considered restructuring further, for example declaring x and currentFrameX where they are assigned, or replacing the for-with-outer-index loop. Those would widen a change that should be trivially reviewable, so I'm leaving control flow alone.

Edge cases stay exactly as they are, and I should be careful not to touch them. The empty-array check still returns null before anything indexes into the array. The clamp in GetCurrentFrameTime still handles only index >= frames.Length; a negative index (CurrentFrameNo below FrameRange.From) isn't guarded now and won't be after. That's worth a separate look, but not in this change. The stop/break logic around x exceeding the work width stays untouched.

Since Calc is public, renaming its parameter from id to range matters for callers that pass it by name. C# named arguments would break. I need to search the project for any "id:" usage at call sites of Calc. If the method implements an interface or overrides a base member, the parameter name there should probably match for consistency too. GetCurrentFrameTime is private, so its rename is local.

A test should pin down that output is identical. For a fixed pack, sizes and range, the resulting ChartData should have the same Left and Right point sequences, the same PercentRange and TimeRange, the same ScaleX, and a CurrentFrame line whose x equals Work.Left plus the relative current-frame time times scaleX. One case should set CurrentFrameNo beyond the range to exercise the clamp. Another should use an empty frame range and confirm Calc still returns null.